When one reading is out of range, the program goes Offline and shows a single alarm. After that, other wrong channels in the same inker, or reads that are still queued, still raise more alarms and bump the wrong-value count. Decoder pulses also keep firing. Once Offline, nothing more should be alarmed, counted or pulsed.

Today the per-channel loop compares each reading except AIN24 with referenceValues[ainIndex]. Whenever the difference is more than 5, it shows a message box, unchecks chkOnline, which stops streaming through chkOnline_CheckedChanged, and increments _wrongValueCount. Unchecking only stops future streaming. Later channels of the same inker, and reads already queued, still go through the same comparison, so a second wrong channel produces a second alarm and count. After the channel loop, the code still builds the inker's decoder value and queues it for the 10 ms pulse.

The simplest fix is to use chkOnline.Checked itself as the gate. I add it to the threshold test, and I skip the decoder section with a continue once it is unchecked. That is enough; I don't need a separate stopped flag.

The test should feed two wrong channels, AIN1 and AIN2. It should check that only the first message appears and that lblWrongCount stays "1". It should also check that no decoder value beyond the expected sequence follows.